The medical-record feedback reports do not open reliably. Both MRFeedbackDoc.frx and MRFeedback.frx are loaded from a path built with a stray ".\" after the startup directory, so the templates can fail to load. Fix the template paths so both feedback reports load from the FrxReport folder under the application directory and display.

Both report methods in this handler build the template path as Application.StartupPath plus ".\\FrxReport\\…frx". StartupPath has no trailing separator, so the ".\" is joined straight onto the last directory name. The result is something like "C:\App.\FrxReport\MRFeedbackDoc.frx" instead of "C:\App\FrxReport\MRFeedbackDoc.frx". Whether Windows quietly strips that trailing dot during normalization depends on the API, so I don't want to rely on it. The fix is to drop the dot and use "\\FrxReport\\…" in both places: the MRFeedbackDoc.frx load and the MRFeedback.frx load.

Path.Combine would be cleaner. For now I'm staying with plain concatenation so it matches the surrounding code. Other handlers may build .frx paths the same way, so that pattern still needs a search across the project. A test should pin down the exact path each method passes to report.Load. That is awkward while the code calls Report and Show directly, so asserting the built string is probably the practical route.